Several methods in the template-based field and signature views build a value in a local variable only to return it on the next line. This adds noise without meaning. We want those methods to return the value directly, keeping behaviour identical.

In this file, the section-building method computes sectionCount from QuestionnaireData["sections"]. It then projects each entry into a WalkthroughSectionModel, with hasNextSection true for every index except the last. The result goes into a local array called sections, which is returned immediately. The local adds nothing. The same pattern shows up elsewhere: a ViewCell template, the validation label, and the signature byte array. There is also a frame where workflowFrame is just another name for validationFrame, because Bind returns the same instance. Returning validationFrame directly removes that indirection, and its comment can be shortened.

I only want to inline each expression into the return. The Select with index, the ToArray call and the hasNextSection logic stay exactly as they are, and the method still throws if "sections" is missing. There is nothing new to test. The existing behaviour is what matters: the last section still has hasNextSection false, and the returned array length still matches the section count.